The card lock/eject handling carries several names that make the code hard to read and review. The backing field for EjectCapabilitySupport has a stray "b" prefix that none of its sibling fields use. The reply-parsing routine works with an array called arrInt, masks called mask1, mask2 and mask3, and a counter called iCounter1, none of which say what they hold. An exception variable is named ghh, and the shutdown routine uses oss and paramss. I want these renamed so each name describes its role, with no change at all to behaviour.

This is a readability pass, so I start with what the affected code does now and make sure it stays that way. The EjectCapabilitySupport property reads and writes a private int initialised to -1, named _bEjectCapabilitySupport. Its neighbours, _PreviousLockStatus, _LockUnlockCapabilitySupport and _CardIsCurrentlyLocked, all use a plain underscore-plus-PascalCase form. The "b" prefix is odd because the field is an int, not a bool. I will rename it to _EjectCapabilitySupport so it matches the property and its siblings. The field is private, so the rename stays inside the class. I still need to search the file for any other references to the old name besides the property getter and setter.

The reply parser decodes sb.ToString() from Base64 into a byte array and walks it with a counter. Byte 0 is masked with 0xFF to give the result code, where 00 means no error. Byte 1 is masked with 0x0F to give the lock state, taken only when that nibble is nonzero. Byte 2 is masked with 0x03 to give the lock/unlock and eject capability, also taken only when nonzero. The current names, arrInt, mask1/2/3 and iCounter1, force the reader to match each mask to its byte by hand. arrInt is also misleading, since it holds bytes, not ints.

I will rename them by purpose: replyBytes, resultMask, lockStateMask, capabilityMask and iByteIndex. The values 0x03, 0x0F and 0xFF stay exactly as they are, and the index comparisons stay at 0, 1 and 2. I am keeping them as local variables rather than promoting them to class-level constants or an enum. A constant would be a reasonable next step, but it widens the change beyond a rename. Keeping the masks next to their single use also keeps the byte-layout comments beside them. The existing comments about zero nibbles leaving iCardIsLocked and iCardCanBeLockedUnlocked at 0 stay correct after the rename, so they can remain.

The catch block in HandleS3Event binds the exception as ghh. That becomes ex, the conventional name, and the log message text "HandleS3Event Exception: " stays unchanged.

In the shutdown routine, oss is a ManagementClass for Win32_OperatingSystem and paramss holds the Win32Shutdown input parameters. I will call them osClass and inParams. inParams matches the usual WMI naming for method input parameters. The Flags "1" and Reserved "0" values do not change. The order also stays the same: privileges are enabled, SystemEvents.PowerModeChanged is unhooked from OnPowerChange, and then Win32Shutdown is invoked on each instance. The loop variable operatingSystem is already clear, so it stays.

Every rename is local or private, so nothing outside the class should need to change, though a quick search for the old field name is worthwhile. I will also avoid any name clashes. For example, ex must not shadow another variable named ex in an enclosing scope of HandleS3Event, or the compiler will reject it. For tests, the important behaviour to pin down is the parser. A reply with a nonzero first byte should yield that code. A second byte with a zero low nibble should read as unlocked. A third byte whose low two bits are zero should give capability 0, which the QUERY branch treats as neither lock nor eject supported. The EjectCapabilitySupport property should still default to -1 and round-trip a value that is set.